Some UI tests assert on the exact list of dialogs captured in `Shown` after a menu click. Any dialogs captured during document setup end up in that list too, so the assertions can fail or pass for the wrong reason. Each assertion should see only dialogs raised by the action under test.

The tests collect every dialog the app displays into `Shown`, then assert exact contents, such as `Assert.Equal(new[] { "Derivative" }, Shown)` after clicking `analysisDerivativeToolStripMenuItem`. Setup does real work before that click. In the derivative test it calls `doc.AddPlugInData` and invokes `SelectAll` through reflection. In the helper that builds a document it sets `ShowAFM`, selects list items and pumps `Application.DoEvents()`. Any of these can probably raise a dialog or message box that gets recorded. If that happens, the exact-match assertion compares against setup noise rather than the action being checked.

I'll clear `Shown` at the end of setup. In the helper, that goes right before `return doc`. In the derivative test, it goes right after the selection and before the click. I prefer this to loosening the assertions to a "contains" check, because the point of the test is that the plug-in's dialog appears with no error box, and only an exact match catches an extra error box. Clearing inside the helper covers every test that uses it, and the derivative test, which builds its document without the helper, needs its own clear.